The Data Matrix control's default image src is the relative path "MidaDex/BC….gif". On a page in a subfolder it resolves against that folder, and the image is not found. The src should point to the application root's MidaDex folder whatever the page's folder, and the render test should expect that.

The controls render src as "MidaDex/" plus the file name when AllowCustomPaths is off. The browser resolves that relative to the page, so a page anywhere but the application root links to a folder that does not exist. I resolve "~/MidaDex/…" through VirtualPathUtility.ToAbsolute instead, so the path starts from the application's virtual root. That suits a site hosted under a virtual directory better than hard-coding a leading slash. I make the same change in the Databar control.

In this Data Matrix test, the src regex should now require a leading "/MidaDex/". The test harness sets ".appVPath" to "/", so the rendered path is "/MidaDex/BC….gif". SrcFile joins that src onto AppRoot with Path.Combine, and Path.Combine treats a rooted second argument as absolute and drops AppRoot. So I trim the leading '/' first, and the bitmap is read from the app's own MidaDex folder. The decode assertions stay as they are.